Measurements in miles come out wrong on high-resolution images. The annotation code multiplies a measurement unit's resolution scale by the image resolution in dots per meter. For miles at 600 dpi that product goes past the 32-bit integer range and silently wraps, so lengths and ruler readings in miles are garbage. The forms-side measurement scale has the same problem in its denominators. Miles should measure correctly at 600 dpi and similar resolutions, and inches at 300 dpi should give exactly the same values as today.

Right now `xPixelScale` and `yPixelScale` are ints. They are set to `measurementSize.ResolutionScale` times the per-meter resolution, rounded and cast to int, and exposed through the int properties `XPixelScale` and `YPixelScale`. The comment's own example is fine: 300 dpi rounds to 11811 per meter, and times 2000 for inches that is 23622000. Miles scale by 100000, though, and 600 dpi is 23622 per meter, so the product is 2,362,200,000. That is past the int range. C# arithmetic is unchecked by default, so it wraps to a negative number without any error, and every measurement built on it is wrong.

I'll widen the fields and both public properties to long. I'll also cast the rounded resolution to long instead of int, so the multiplication itself runs in 64 bits. Widening only the target would not help, because an int-by-int product overflows before it is assigned. I could switch to double, but that throws away the exact integer ratio the code keeps now. Long keeps it exact and has plenty of headroom. I'll update the comment to say why the type is long.

Changing the property type ripples outward. Every caller of `XPixelScale` and `YPixelScale` probably needs a look, especially anywhere the result is cast or stored back into an int, which would bring the overflow back. The forms-side `MeasurementScale` computes the same product into `horizontalDenominator` and `verticalDenominator`, so those fields and their properties get the same long treatment. Tests should check two values. Miles at 600 dpi should give 2362200000 on both axes. Inches at 300 dpi should still give 23622000. A test should also run an end-to-end miles measurement at 600 dpi and check it against a hand-computed length.